The game's test suite builds coin prefabs by hand in many places. Each one makes a GameObject, gives it a Rigidbody and sets a Coin's system, group and item fields. The same lines are copied across the coin collection, debug menu and ghost coin tests. In the same way, many tests build a throwaway temp data folder path with an identical inline expression. When either pattern needs to change, every copy must be found and edited, and a copy that drifts apart leaves tests building slightly different objects. Each of these should be written once and reused, with test behaviour unchanged.

Today the coin collection tests build coin prefabs inline in three places. `Spawn` makes one for a group the machine lacks. The scratch-off chest test makes a "Gift" coin for its `ChestReward`. The ghost coin box test makes a "Ghost" coin. Each creates a GameObject, adds a Rigidbody and calls `create_unit_test_object<Coin>` with `m_system_id` set to the Coin system type plus a group id. Some also set an item id. The debug menu tests repeat this for machine default prefabs, jackpot letters and the die. The scratch-off test also builds its data path with `Path.Combine(GetTempPath(), "game-tests-" + Guid...)`, and that expression is copied across several test files, `StartGame` and `EngineTest`.

I plan to put a static `CoinPrefab(name, group, item = "")` in `CoinCollectionTests`, next to `Spawn`, which is its first user. It is internal so other test classes in the assembly can call it. The object name is separate from the group because the jackpot letters are named "Letter" plus the letter but share the letter group id. It returns the `Coin` rather than the GameObject. Most callers want the component for a field, and those that register the prefab can take `.gameObject`. I keep `Resources.Register` out of it. Only `Spawn` and the debug menu defaults register, while the gift, ghost, letters and die are handed straight to their owners.

There are small differences between the copies. The Gift and Ghost coins never set `m_item_id`, and they will now get an empty string. The debug menu defaults already passed `string.Empty` explicitly, and `Spawn`'s item parameter already defaulted to "". An empty item id is probably what an unset field defaults to anyway, but it is worth a check that nothing treats null and "" differently. The die also set `m_value` to 0 in its field dictionary. Since the helper takes no extra fields, that caller will set `m_value` afterwards with `set_field`. I prefer that to growing the helper an extra-fields dictionary for one user.

For data paths, a public static `NewDataPath()` belongs beside `StartGame` in the shared game-start helper class, which `EngineTest` refers to as `FreshGame`. `StartGame` will use it for its default. The multi-start tests in the coin collection, debug menu, shop, seasonal and service files will call it, and so will `EngineTest` for its `DataPath`. The path format stays identical, so temp folders keep the "game-tests-" prefix and a fresh Guid each call.

No new behaviour is meant, so the existing tests are the check. `Spawn` must still return a coin of the requested group for groups the machine lacks, and it must still register under "Coins/" plus the group. The chest's guaranteed gift, the ghost coin box, the jackpot letters with their item ids, and the die with value 0 must all still behave as before. The multi-run tests must still share one folder across their runs while separate tests get separate folders.